The PKCS#11 key-pair test has a gap in how it gets certificates for the CSRs the card produces. The requests are signed with SHA-1 RSA under the OIW algorithm OID that the API passes. .NET does not check that signature itself, so issuing through the shared test CA helper is not the right way to get certificates for these requests. The test should still confirm that each request names the right subject, carries a key of the requested size and verifies with that key. Then it should issue a certificate from that checked request, so the import steps run on certificates that really match the on-token keys.

Right now the key-pair test in this class calls `CreateKeyPairAndCSR` with the right PIN twice: once for `spine_auth_01` at 2048 bits as PKCS10, and once for `spine_ccca_01` at 1024 bits as a base64 string. It passes each result to `AssertCsr`. That helper strips the PEM armour and loads the request with `CertificateRequest.LoadSigningRequest` using `SkipSignatureValidation`. It checks the subject and key size, then walks the outer sequence by hand to verify the signature bit string over the encoded request info with SHA-1 and PKCS#1. Later, the test issues the certificates with `TestCa.Issue(authCsr)` and `TestCa.Issue(signCsr)`, so each request is parsed a second time, this time by the shared helper.

The problem is the signature algorithm. The API signs these requests as SHA-1 RSA under the OIW OID, and .NET does not check that signature on its own. That is why `AssertCsr` skips validation and verifies by hand. `TestCa.Issue` probably loads the request through the framework's own path, and that path does not handle this OID. I still need to look at how it loads and what it does with the signature. Either way, issuing from a second parse of the raw string means the certificate is not tied to the request I have just checked.

The shared helper is the obvious place to add a skip-validation path, but the CIV test also uses it. Its CSRs come from the PIV path, and for those requests the framework's own checking should stay in place. So I keep the change in this class. I rename `AssertCsr` to `IssueVerified` and have it return an `X509Certificate2`. It takes the `CertificateRequest` it has already loaded and checked, and calls `request.Create` with a class-level CA. The CA is a self-signed "CN=P11 Test CA" on a fresh 2048-bit RSA key with SHA-256 and PKCS#1. `CreateSelfSigned` attaches the private key, which is what `Create` needs to sign with. I keep `TestCa.Pem` for the PEM text handed to `ImportCertificate`.

There are a few edge cases. The serial must encode as a positive integer, so I take eight random bytes and clear the top bit of the first one. `Create` rejects a validity window that falls outside the issuer's. The CA runs from a day ago to a year ahead, and the leaf runs from five minutes ago to thirty days ahead, so the leaf sits inside the CA's window. The five-minute backdating also allows for small clock differences. The CA carries no basic-constraints extension, which I expect `Create` to accept. The CA is static, so one key is generated per test run and not once per test.

The test body changes only where the certificates come from. The `auth` and `sign` variables are now assigned at the CSR step, and the separate `TestCa.Issue` line goes away. Everything after that stays the same. The wrong-PIN call still expects `CKR_PIN_INCORRECT` and an empty string, and the label enumeration still expects exactly the two labels. Fetching the holder certificate still fails before any import. Importing the auth certificate under the key-management label still fails, and the two correct imports still succeed.

The test needs to pin several things. Both output formats must decode to requests with the given subject and a key of 1024 or 2048 bits. Each request's signature must verify under its own public key with SHA-1. The certificate built from that exact request must be accepted by `ImportCertificate` for the matching label and rejected for the other label. If the token's public key and the request ever disagreed, the manual verify would fail first. That keeps the failure at the CSR step and not somewhere further on in the import.